The root motion component crashes with null reference errors in two cases. One is when the character clone has no pelvis pivot under its bones. The other is when a requested root motion animation does not exist. Right now a missing pivot breaks setup, and a missing clip logs an error and then keeps going into a crash. Both cases should instead fail quietly, so a single bad asset or animation name does not break the character.

In setup, the code decides where the Animation comes from by calling GetComponent on RootMotionRefPivot. When the clone has no pivot, that reference is null and the call throws before the fallback can run. I add a null check in front of the component check. A null pivot then takes the same fallback branch as a pivot without an Animation, which uses the Animation on RootMotionGObj. That matches the comment's intent ("otherwise from the clone's root"). I don't want a separate branch for it.

The coroutine _ExecuteRootAnimation already exits when RootMotionGObj is null. It then relies on the pivot to read motion, so a null RootMotionRefPivot has to end the coroutine too. Later, when RootMotionAnimation[sAnimName] returns null, the code logs the Spanish error but goes on to set wrapMode on a null state. I wrap the log in a block and end the coroutine there. Both exits happen after IsEnabled has already been set to false. Whether callers expect that to be restored still needs a look. Tests should cover three things: a clone with no pivot gets through setup, an unknown clip name logs once and does not throw, and a missing pivot makes the coroutine end early.